Two problems show up in the track store's paged track buttons. If an arrow is tapped while a page is still fading or sliding in, a button can end up half-shown. The second problem: suppose I select a track, page away, pick another track, then page back. The first button still shows itself as selected, because it ignored the selection notice while it was off-screen or moving. Every button should settle into a clean state, and every button should reflect the current selection when it comes back into view.

In this class, the move handlers for both directions react to a zero position. When the texture has any alpha, they set On, which starts the fade-out, but they leave Moves alone. For a positive position on an already-enabled texture, they set Moves but leave On alone. So if an arrow arrives mid-transition, both flags can be true at once. Update then probably mixes the fade-in and fade-out and strands the button partly visible. The fix is to make the two requests exclusive: starting the fade-out clears Moves, and starting the slide clears On. Then the latest request wins. I prefer this over adding a guard that ignores arrows during a transition, because the user's tap should still count.

GUI2SetTrack currently updates selectTrack only when Working is set and the button is not locked (workTex). A button that is hidden or moving therefore keeps a stale selection. I'll always record selectTrack and gate only the GUI2SetUp redraw on !workTex, so the texture is fixed whenever the button is drawn again. That redraw probably needs a check later to confirm it happens on reappearance. The same pattern has to be applied to the sibling track classes (GetItNow5Track, UseThisOneTrack13/30/31, Track08/09), each with its own flag names. Tests should cover two cases. First, tapping the front arrow while the remembered page fades in must leave the off-page tile disabled. Second, after selecting track 3, paging forward, picking 6 and paging back, TrackSelected should be 6 and button 3 should show the bought, not the selected, texture.